When a player opens a video-share contest task, closes the menu, and opens the same task again, closing the video popup starts the match more than once. Separately, a video-share task that the player loses is still credited as complete, so they earn its points anyway. The goal is for the task to start exactly once no matter how many times it was opened. A lost video-share match should count as failed and earn nothing, the same as any other contest task.

In ContestUIScreen, every time the video popup is shown, another listener is added to the close button on FirstTimeVideoImage. The button is never cleared. If the player opens a VideoShare task, backs out with Escape, and opens it again, the button carries two listeners. One click then calls StartGame and VideoRecordManager.Instance.StartRecording twice, which probably queues the series challenge twice. This happens in both places that show the popup. In each one I clear the button's onClick with RemoveAllListeners right before adding the new listener. That keeps the button tied to the current task, so no stale handler survives. A one-time "already wired" flag would not do that, because it would keep the handler that was bound to whichever task was opened first.

The second bug is in TaskEndScreen. VideoShare tasks are reported with OnTaskComplete(true) regardless of CheckUserWon, and the comment there says so outright. That means a lost chase still pays out the reward. I pass CheckUserWon() to OnTaskComplete so the reported result matches what the screen showed, and I update the comment to say that.

The test uses a single VideoShare contest task: score 100 in one over, reward 10. It opens the hub, opens the task, escapes, opens it again, and clicks CloseVideo. It then asserts that the ContestTask series challenge list has exactly one entry. Next it bats until TaskEndScreen appears, with a cap of 12 balls. It expects "Task failed", returns to the menu, and expects "Score: 0". Together these pin down both the single start and the zero reward for a loss.